The report drawing package that MPP files embed is written with backslashes in its zip entry names, for example drawing\dr.xml and _rels\.rels. Zip and Open Packaging conventions require forward slashes, so other tools may not find these parts. The writer needs to produce standard entry names. The reader must still open files that were already saved with backslashes.

While building the drawing zip, the writer calls AddToZip for [Content_Types].xml, _rels\.rels, drawing\_rels\dr.xml.rels, drawing\dr.xml and theme\theme1.xml. The separators come from Windows-style verbatim strings. Zip entry names should use forward slashes, and the relationship targets in XML__RELS and XML_DRAWING_RELS probably point to slash paths. So a strict package reader would likely fail to resolve the parts. The simplest fix is to change the literal names to forward slashes. I'm not normalising inside AddToZip, because the names are fixed constants and editing them at the call site keeps the code clear.

The reader in the other Mpp code finds the report entry with EndsWith("\\dr.xml"). After my change that check would miss the new files. It has to accept "/dr.xml" too, and keep the backslash form so files saved before still load. Tests should write a drawing package and check that every entry name uses forward slashes. They should also confirm the reader finds dr.xml in both a new archive and one built with backslash names.